After a player watches the reward video and taps "restore health", the health bar drawn on that frame is not the full bar shown when the mission starts. Restoring should put health back to full, exactly as at Start, so the bar looks right immediately.

The restore-health button handler sets MAX_HEALTH back to 1000 and timeScale to 1. Its comment says DrawGamePlayGUI then returns to the 0..100 health scale. It never touches currentHealth, though. Whatever value currentHealth had before the restore still drives the bar, so the first frame after the tap draws a bar that does not match the full one from the start of the mission. The fix is to set currentHealth = 100 next to MAX_HEALTH = 1000, which restates the Start condition. The alternative would be to special-case the drawing code, but that would only hide the stale value.

The existing MissionTests test uses Tap("restore-health"), which probably advances frames and would hide the single-frame glitch. I'll capture the "healthbar 1" texture width at mission start instead. Then I step the host, click the drawn restore-health button directly, and step once more. At that point the bar width must equal the starting width. After a further step, the test keeps the existing checks: MAX_HEALTH is close to 1000, timeScale is 1, and show_resume is false.